The control ignores a custom device address saved from an earlier session: the address appears, but the USB mode stays selected, so the next session does not connect to it. Address validation also rejects any field that is exactly 255.

When the control starts without an address and `LoadGARRALIA270IP` returns one, the code only sets `txtIPAddress.Text`. `btn_USB` stays checked and the text box stays disabled, so validation probably still takes the USB address instead of the stored one. A passed-in address probably already switches to custom mode, and a stored one should behave the same way. So when `ipFromFile` differs from `USB_IP`, I uncheck `btn_USB` and enable `txtIPAddress`. If the stored address equals `USB_IP`, USB mode stays as it is. A test should build a control with an empty address after a session that stored 127.0.0.1, run `ValidateIPAddress`, and expect `ipAddress` to be 127.0.0.1.

In the field loop, `Convert.ToByte` throws above 255 and `tmpField >= 255` rejects exactly 255. That contradicts ordinary dotted addresses, where 255 is a valid field. I relax the comparison to `> 255` and correct the comment. Non-numeric text and values above 255 still fail through the conversion exceptions.